Several test classes built on the Play base each define their own copy of the helpers that start a new game from the menu and that tap the end button. Some copies also run extra scene commands. These copies should live in one place so every suite starts and ends a game the same way.

In this file, BoardGameTests has a private NewGame that calls Run and taps the newgameMenuBtn control. It also has a static End that taps ui_end. PuzzleTests carries the same copies, and DialogueTests, ToolTests and TravelTests carry the same NewGame. PhysicsGameTests and SceneScriptTests carry a variant of NewGame that takes params string[] scene lines and sends each one as a command. Because the copies have drifted apart, a change to how a game starts would have to be made in many files.

I'm moving one protected NewGame(params string[] scene) and one protected static End into the Play base, next to Run and Control. The params form covers both variants: calls with no arguments pass an empty array, so the no-argument NewGame() calls here still resolve. Then I delete the local copies here. I keep Seen, Drag and Use because they are specific to this suite. The existing tests should pass unchanged, and that is the check that both helpers still behave as before.